Two problems in the sync collection classes. Enumerating a collection through its generic `IEnumerable<T>` interface, as LINQ does, should yield the same items as plain enumeration. The empty-incoming shortcut in `Sync` fires on Export when it should fire on Import. Fix both consistently across all these collections.

The explicit `IEnumerable<SysnamesCablesSysnames>.GetEnumerator` runs `foreach` over `this`. When the compiler resolves that loop against the generic interface, the loop probably calls the same method again. That would recurse with no end, so any LINQ query or generic consumer could blow the stack. I need to check which `GetEnumerator` the base collection exposes, but casting `this` to `System.Collections.IEnumerable` settles it. The loop then always uses the non-generic enumerator, and the typed loop variable still casts each item. I prefer this to rewriting the iterator because it is the smallest change that works the same way in every generated collection.

In `Sync`, the early return checks `SyncDirection.Export` with an empty `IncomingCollection`. In a few sibling files it checks `SyncDirection.None`. The intended case is an import with nothing incoming, which should return zeroed stats and change nothing. So I switch the condition to `SyncDirection.Import` and fix the comment to match. Every sibling collection needs the same two edits. Tests should check that enumerating through `IEnumerable<T>` finishes and yields every item. They should also check that an Import from an empty incoming collection returns zeroed stats without touching data, and that an Export with empty incoming data no longer stops at this guard.